When the blob update forces an older compatibility class to run first, the database defaults it receives are wrong. The third argument, which should be the default user password, is being given the server name. As a result, the older compatibility step works with a bogus password, and any connection or settings it writes can be wrong. The previous compatibility pass should receive the same default password the current one was configured with, in the form that `SetDatabaseDefaults` expects, so that chained upgrades behave consistently.

In both places where a `prevCompatibility` instance is set up, the code copies `OBRootPath`, `JobBlob` and `CommonAppSettings` across. It then calls `SetDatabaseDefaults(DBDefaultServerName, DBDefaultUserName, DBDefaultServerName)`. That repeats the server name where the password belongs, which is plainly a copy slip. Looking at `SetDatabaseDefaults` itself, its password parameter arrives encrypted. When that parameter is non-empty, the method decrypts it with `Crypto.DecryptPwd` and stores the plain result in `DBDefaultUserPassword`.

The obvious fix would be to pass `DBDefaultUserPassword`. That is wrong, though, because the previous class would try to decrypt an already-decrypted string. Re-encrypting the plain value is possible, but it adds a round trip and relies on the crypto producing something `DecryptPwd` accepts. It is simpler to keep the encrypted value exactly as it was received. So I'll add a private `dbDefaultUserPasswordEncrypted` field, defaulting to an empty string, and set it inside the same non-empty check where the decryption happens. Both forced-compatibility sites then pass that field through.

As for edge cases, when no password was supplied the field stays empty. The previous class then takes its own empty-password path, which presumably matches how it would behave standalone, and SQL Server security stays off unless both user name and password are present. I should check whether anything else sets `DBDefaultUserPassword` directly, because that would leave the encrypted copy stale. A test should configure an encrypted password, trigger the previous-compatibility path, and assert that the older instance ends up with the same decrypted password and security mode as the current one.